The project no longer builds. HandCard is declared in two separate files, so the same class is defined twice. With the card and skill enums now consolidated into shared definitions, the hand-card skill checks compare against the wrong enum type. The battle UI needs to compile and display unit skills correctly again.

This file and another file each declare a full HandCard MonoBehaviour, which collides. The other declaration holds costText and cBattleLogic, and it is being cut down to just those members. I could rename one of the classes, but scenes and prefabs probably attach HandCard by type, so renaming risks breaking those references. Marking both declarations partial merges them into one component instead. The two parts must not declare the same member twice. Card lives here. CostText here and costText there differ only by case, so they can coexist, though that is easy to confuse.

The skill display compares info.unitSkill with eSkillType.NONE in two places: once to decide whether to show SkillText, and once for the skill-type icon. Since unitSkill is an eUnitSkill, those comparisons should use eUnitSkill.NONE. The GetSkillName call stays as it is. The literal threshold of 20000 in the icon branch still needs a look, because other code now compares against the eUnitSkill start markers. A test should check that a no-skill card hides SkillText, and that a skilled card shows its name and the correct icon.